The code generator's constructor-building hook is named `CreateContructor`, a misspelling of "Constructor". Anyone overriding or calling it has to reproduce the typo. It should be spelled correctly everywhere it is declared, overridden and called, and generated output must stay exactly the same.

The base generator declares `protected virtual CodeConstructor CreateContructor(MasterClassDefinition aClass)`. It calls that method when it adds members to the generated class, and it is also where the "Constructor" region directive is added. This subclass overrides it. For `ClassType.DataClass` and `ClassType.DataCollectionClass` it calls `base.CreateContructor` and then appends statements: the info-object statement, or the `TargetType` assignment. The only problem is the spelling, but the method is virtual and protected, so renaming it affects every derived generator.

I rename the method consistently in the base declaration, the base call site, this override and both `base.` calls. If any one is missed, the override would stop being an override, or a `base.` call would hit an unknown member, and the build should flag either. A case I still need to check is other subclasses elsewhere in the project, which probably override the old name too. I keep no obsolete alias, because the name is protected and internal to the generators. A test should confirm that generated constructors for data and collection classes are unchanged.